The document-loading entry points have numbered names such as LoadDocument3 and LoadDocument2. These names do not say what kind of input each one takes. Readers of the viewer control cannot tell the overloads apart without opening them. I want the stream-based and path-based loaders renamed to say plainly what they load from. Every caller should use the new names, and loading behaviour should not change.

In this control, four paths call LoadDocument3. The first runs after the save event is dispatched: it rewinds saveStream and splits the returned string on '/' to get the new document id. The second loads from a file name: it sets OverrideFileName and reads the bytes into a MemoryStream. The third loads from base64 data, and the fourth from a raw byte array. All of them hand a stream to the same loader.

The numbered name says nothing about the input. It sits beside LoadDocument2, which takes a path, so the pair is easy to mix up. The loader is defined on the engine classes, such as DocumentCache2 and probably DocumentService. A rename there breaks every caller until each one is updated.

I prefer a straight rename to a forwarding alias. An alias would keep the confusing name alive. Each call should keep exactly the arguments it passes now, in the same order, so behaviour does not change. I'll search the whole project for leftover LoadDocument3 and LoadDocument2 references, including comments, because some probably exist outside the files I'm editing.

A test should confirm that the build succeeds. It should also confirm that the save-and-reload path still returns a string whose first '/'-separated segment is the document id. The file, base64 and byte-array loaders should return the same identifiers they return today.